Importing input file 12 raises F12-C04 ("service missing") errors even when every required service does appear somewhere in the file, because a service listed further down is already reported as missing on earlier lines. The same service can also be reported once per line. Each missing service should be reported once, and only when it is absent from the whole file.

Right now the "Controle Services" loop sits inside the per-line processing. For every line it goes through each SA in CodeSaAvecDrt and checks whether its Numero is already in lstCodeSA. That list is probably filled as lines are read, so on early lines most services look missing. F12-C04 is then raised again on each following line. The loop also sets ligneEnEreu, so a valid line gets treated as wrong and is probably not saved. What I actually need is one check per file, once lstCodeSA holds every code. So I am moving the loop out of the line loop, to just after it and before the SQLite save of the file state. A missing service is a problem with the file, not with one line, so it should set erreur instead of ligneEnEreu. I keep passing numligne. After the loop it probably holds the last line read, which is fine for the report.

Tests should cover these cases. First, a file whose only mention of a required SA is on its last line must produce no F12-C04. Second, a file missing one SA must produce exactly one F12-C04 for that Numero and mark the file as in error. Third, the valid lines of that file must not be flagged because of it.